The "per" permission list is only honoured when it ends with a trailing comma. For example, "12,333" never shows tabPage8, although "12,333," does. The last code in the list should count just like the others, whether or not a comma follows it. Otherwise users lose access they were granted.

Today the loop walks the "per" text one character at a time. It builds up `entry` from everything that is not a comma, dropping spaces, and compares `entry` with `requiredRight` (333 here) only when it reaches a comma. After the loop, whatever is left in `entry` is simply discarded. So the final code in a list with no trailing comma is never checked, and "12,333" leaves tabPage8 hidden. The fix is to do one more comparison after the loop when `entry` is non-empty, setting `hasRight` the same way. I guard on `entry.Length > 0` so that "12,333," does not send an empty string to Convert.ToInt32, which would throw into the catch and leave the tab unchanged. Empty entries in the middle, such as ",,", still throw as before, and I am not changing that here.

The same comma-terminated loop is repeated in many forms, with codes such as 41, 9, 53 and 26, and form ids. Each one needs the identical tail check, and the comments that describe the old "trailing comma required" behaviour need updating too. A test should pin down that "12,333" and "12,333," both grant the right, that "12,33" does not, and that an empty or all-comma string does not grant it.